The local SQLite schema still uses the old singular table names such as Pdv, Address, TransactionNature and Subcategory. We want them renamed to plural forms like Companies, CompanyAddresses, TransactionNatures and SubCategories. The names should match the rest of the domain, and the schema test should check the new names so it keeps passing.

The table builder makes each TableStructure from a TablesEnum value. The first one, under the Pdv region, uses TablesEnum.Companies. It gets a "TEXT PRIMARY KEY NOT NULL" ID column, and a comment explains why the NOT NULL is spelled out. The enum members are being renamed to plurals, so the builder now passes TablesEnum.Companies, TablesEnum.CompanyAddresses, TablesEnum.TransactionNatures, TablesEnum.TransactionNatureTaxCfops and so on. I am keeping the local variable names and region labels as they are, because only the emitted table names matter.

The schema test pins the old strings, so it must follow. The first table is now named "Companies" instead of "Pdv". The autoincrement lookup should look for "SubCategories" instead of "Subcategory". The test should still expect 52 distinct names and the same ID column name and types. That way we know only names moved, not structure. I still need to check that other code, probably queries that build SQL from the enum names, uses the new names consistently.